In the end-of-day payment posting, the local variable that holds the cash or bank account ID is spelled `cartId`. It is then written to CASHID, BANKID and the CARDID parameter. The misspelling makes it look like a shopping-cart concept and hides the link to the CARDID column it feeds. I'd like it renamed so the name matches what it holds, with no change in behaviour: same lookups, same IDs, same ITEMNO numbering, same CARDID value. This is part of a wider naming cleanup across the codebase.

Right now, for each payment line, the loop declares `cartId = 0` next to `methodType = ""`. When PaymentSourceId is 1 it sets methodType to "CASH", fills `cartId` from GetIDQuery, and uses it as CASHID on a CASHTRANS. It also passes `cartId.ToString()` to GetTransMaxItem to get the ITEMNO. When PaymentSourceId is 2 it does the same with "BANK", BANKID and a BANKTRANS. After the branches, the value goes into SqlParams as CARDID, with TRANSCODE set to methodType.

The problem is only the name. `cartId` reads like a shopping-cart key, but the value is the ID of a cash or bank card, and it lands in a column called CARDID. The missing "d" is almost certainly a typo. It makes the data flow harder to follow for anyone reading the ERP posting. Other places in the same cleanup have the same kind of slip, such as `packertStatusPrice` and `organizationIdChildId`, so fixing this one follows the same pattern.

I'll rename it to `cardId`, because that matches the CARDID parameter it ends up in. The code hints at a more specific name like `cashOrBankId`, since its two real uses are CASHID and BANKID. That name doesn't fit as well, though. The variable also carries the 0 default into CARDID for any other PaymentSourceId, and it is still 0 when the key lookup fails. `cardId` covers all of these cases and keeps the variable lined up with the column. I won't split it into two variables, because the shared value after the branches is exactly what CARDID needs.

Every use has to change together, or the build breaks: the declaration, both GetIDQuery assignments, CASHID, BANKID, both GetTransMaxItem calls, and the CARDID AddParams. The CARDID parameter name and the lookup strings stay as they are. The edge cases stay untouched: a PaymentSourceId other than 1 or 2 still posts an empty TRANSCODE with CARDID 0, and an unmatched integration key still gives 0 and posts against ID 0. I should search for any remaining `cartId` in the method. It is a local variable, so nothing outside the method can depend on it.

Because this is a pure rename, a test should confirm that behaviour is unchanged. For a cash line, a bank line and a line with another source, the CASHTRANS or BANKTRANS rows, their ITEMNO values, and the TRANSCODE and CARDID parameters should match what the current code produces. If there is no harness around this ERP path, a clean compile plus a check of one end-of-day posting is probably enough.